The gold-spending method on GameCore has an awkward double-underscore name, Spend__Gold, that breaks the naming style of the surrounding methods. It should carry a conventional PascalCase name, with every caller across the menus updated, so the API reads consistently and stays easy to find.

GameCore exposes Spend__Gold(int costGold, bool saveData). It reads OwnGold and only spends when the balance covers the cost, returning a bool. The double underscore is unclear and out of step with the rest of the class, so I am renaming it to SpendGold. Behaviour and signature stay the same. I am not adding a forwarding alias under the old name, because that would leave two names for one operation.

Since this is a straight rename, every call site has to change with it or the build breaks. HWeekEndActivity calls it twice: once with saveData true after its own OwnGold check, and once with false when isGoldPrize is set. KRunningMenu uses it before ReviveRunning, and KChangeCharMenu uses it for character and skin purchases. I still need to search the project, including any reflection or string-based references, for leftover uses of Spend__Gold. No new test is needed beyond a successful compile. Existing spend paths should deduct gold exactly as before.